When the player picks up walk-on-water boots or the levitate buff while that buff is already active, the pending expiry should be cleared before the pickup object is torn down. Today that cancellation sits between Destroy and the re-scheduled Invoke, so the refresh logic is split around object teardown. Collecting again should still restart the full duration.

In both pickup branches the code enables the buff, calls Destroy on the pickup, then calls CancelInvoke on the expiry method (notWalkOnWater or notLessGravity), then calls Invoke with the duration read from the pickup's BuffDuration component. The comments already say this only works because Destroy is deferred to the end of the frame. Running the cancellation after Destroy probably behaves the same today, but it interleaves the timer reset with teardown and hides the intent. I move CancelInvoke up so it runs before Destroy, right after the buff state is set. I keep Invoke where it is, after Destroy, because it still needs to read BuffDuration, and the existing comments explain why that is fine. Reordering Invoke or caching the duration first would also work, but it is a bigger change than I need.

Nothing else has to change. A test should collect the same buff twice within its duration and check that exactly one expiry stays pending. The buff should end one full duration after the second pickup, not after the first. The bootsCollected counter should still go up for each pickup.